The jump detection loops are hard to read because of their variable names. In the spine-base high-jump scan, the foot high-jump scan and the two long-jump scans (X and Z), the bounds of a run of steep samples are called pos1 and pos2. pos1 is the end of the run and pos2 is the start, which is backwards from what the names suggest. The right-foot run uses pos10 and pos20, and the flags are got and got0. Please rename these so each one says what it holds, including in the comments. Detection behaviour must not change.

Each of the four scans has the same shape. It walks pos over the slope values. When a sample reaches the start threshold, it copies pos into two variables and then searches forward for the first sample below the threshold. If it finds one, it sets the first variable, pos1, to the index just before that sample. So pos1 ends up as the run's end and pos2 stays as its start. The code then checks that pos1 - pos2 + 1 meets the minimum count, looks for at least one sample in the run that reaches the minimum slope, and hands the bounds to the score method. In the foot and long-jump methods, a nested loop does the same for the right foot, using pos10/pos20 and got0.

The real problem is that the argument order in calls like CalculateOnceJumpedHighScore(..., pos2, pos1, pos20, pos10, ...) reads as though the numbers were swapped by mistake. Anyone checking it has to trace the loop to confirm that pos2 is the start. The existing comments, including the Chinese one noting that pos1 holds the end of the run, exist mainly to make up for the names. I want the names to carry that meaning. In the spine-base method there is only one signal, so I'll use start and end. In the foot methods and the X/Z long-jump methods I'll use startL/endL and startR/endR, with gotL and gotR for the flags, so the left and right runs can't be mixed up in the nested loop.

The four methods are near copies, and I could pull the run search and the minimum-slope check into a shared helper. I'm not doing that here. The high-jump methods compare signed slopes and the long-jump methods compare Math.Abs values. The threshold properties also differ (JumpHigh* versus JumpLong*). A helper would need parameters for both differences, and that is a logic change reviewers would have to check. A pure rename can be read method by method and shown to keep behaviour the same. Deduplication can come later, on top of readable names.

There are a few edge cases I must keep exactly as they are. When a run reaches the end of the data, the forward search never breaks, so the end variable stays at pos and the run counts as one sample long. The comments say this, and I'll keep that wording with the new names. Whether that behaviour is right is a separate question from this rename. The jumps after each run must also stay the same: pos = end (or endL) followed by pos++, and i = endR followed by the loop's i++. These control how a single left run can pair with several right runs, and they stop one run from being reported twice. The inner loops use j for the right-foot search and i for the left-foot scan, and I'll leave that alone.

Besides the declarations, every use has to change. That covers the threshold-count comparisons, the minimum-slope loop bounds, the arguments to both CalculateOnceJumpedHighScore overloads and to CalculateOnceJumpedLongScore, the resume assignments, and the English and Chinese comments that name pos1. The new names are all local, so the scoring methods' parameters and anything outside these methods should be unaffected. I'll still search the file for any leftover pos1, pos10, or got0.

Since behaviour must not change, a test should fix the detected results for chosen slope sequences and pass both before and after. Useful cases include:
- a run just at the minimum count next to one sample shorter;
- a run that meets the start threshold but never the minimum slope;
- a run that reaches the last sample;
- a left-foot run that overlaps two separate right-foot runs, to confirm both pairings are still reported;
- negative slopes in the long-jump methods, to confirm the absolute-value comparisons still match.